When the lookup of a user setting fails because the database query throws, SetValue currently acts as if the setting simply does not exist. It creates a fresh record and saves and commits it at once. If a matching record does exist, this can leave a duplicate for the same user, group and property, or write over what is there with a record the lookup never checked. A failed lookup should make SetValue save nothing. GetValue should keep returning the caller's default, as it does today.

GetSetting returns null in three cases: at design time, when no user is signed in, and when the query throws. In the last case the exception is caught, logged through LogHandler, and swallowed. GetValue maps null to the caller's default, which is fine for reads. SetValue, inside its Global.Data.User != null branch, takes a null record to mean "create one". It then saves and commits right away. So a transient query failure is enough to produce a new record when one may already exist. The header comment and the doc comment on GetSetting both describe this as intended, so they need rewording too.

SetValue has to know why it got null. I'll add an overload of GetSetting with an out bool failed parameter, set to true only in the catch block. The existing three-argument signature stays and forwards to it, so GetValue and any other callers don't change. I could rethrow from GetSetting instead, but that would change GetValue's contract of never throwing. I could also return a sentinel, but a caller could mistake it for a real record. In SetValue, when failed is true, I return early before the create, save and commit steps. The design-time and no-user cases still return null with failed false. That doesn't matter for SetValue, since its outer check already requires a user. What it does at design time before that branch should probably be looked at separately.

Tests should check that when the query throws, SetValue creates nothing and commits nothing while the error is still logged. They should also check that a record that really is missing still gets created, and that GetValue returns the default on a failure.